The UI controller code uses vague local names such as data1 for parsed achievement types, and temp for grid children and JSON posts. These names hide what each value holds, which makes the code harder to read and maintain. Rename them to descriptive names with no change in behavior.

In the achievement-type parsing loop, each JSONObject from jsonTypeList is read into a new AchievementTypeData called data1. Its nType, nTotalScore, nRewordScore and nComplateRate fields are filled from the AM_Type, AM_TotalScore, AM_RewardScore and AM_Complete_Rate fields, and it is then appended to _listAchType. The name data1 suggests a numbered series that does not exist. I'll rename it to typeData so it matches its role and the list it goes into.

This is a pure rename inside one loop body. Parsing, field mapping and list order stay identical. I'm leaving the misspelled field names like nRewordScore and nComplateRate alone, because renaming them would reach into the data class and every place that uses it. The same cleanup applies in the gift controller: temp becomes item for grid children in FixedUpdate, and post for the postList entries. No test needs to change. A compile, plus a check that _listAchType is filled the same way, is enough.